The search box has no visible list of suggestions. It sets up a custom autocomplete source and turns on suggest mode once the minimum number of characters is typed, but nothing of our own appears under the box. Users need to see the suggestions in a list right under the search box once enough is typed, and clicking one should put it into the box with the caret at the end and focus back on the box. The list should hide when suggestions are off, the box is unfocused, or there is nothing to suggest.

Right now the property setter sets AutoCompleteSource to CustomSource. It sets AutoCompleteMode to Suggest only when the value is true and TextLength is at least minimumCharacters, and to None otherwise. Beyond that, the control relies entirely on the built-in autocomplete, and draws no list of its own. The children it adds are the inactive label, the busy mark and the search icon, all docked or overlaid inside the text box itself. Nothing can currently show a list that sits outside the box.

I'll add a private ListBox, suggestions, hidden at first. A list can't live inside the TextBox's own Controls, because it would be clipped to the box's height. So I add it to the owning form's Controls and place it there. I convert PointToScreen of the box's bottom-left corner into form coordinates and give it the box's Width. Its height is the item count, capped at 8, times ItemHeight, plus 6. BringToFront keeps it above sibling controls. The setter calls ShowSuggestions with "mode is not None and Focused". That reuses the existing minimum-character rule and doesn't duplicate it. The items are cleared and refilled from AutoCompleteCustomSource each time. I need System.Linq for the Cast<string>().ToArray() conversion.

Edge cases. FindForm can return null if the box isn't sited yet. An empty custom source should show nothing. Both cases, and the hide request, just set Visible to false. The Click handler ignores clicks with no SelectedItem. It reads the chosen string before hiding the list. Then it sets Text, moves SelectionStart to TextLength and calls Focus. Setting Text will probably trigger whatever re-evaluates suggestions, so that path still needs a look to make sure the list doesn't reappear. The list also doesn't follow the box if the form is resized or the box moves, and it isn't hidden on focus loss except through this setter. The other paths that toggle the mode are worth checking.

Tests should check several things. The list is hidden below the minimum and shown at or above it when the box is focused and the source is non-empty. It stays hidden with an empty source or without a form. It is positioned directly under the box at the box's width. A click puts the item's text in the box with the caret at the end.